The alarm module no longer builds against the updated device and media library. Its error codes, event types, resource locations, playback query types and the media query call have all been renamed or reshaped, and the alarm view model still uses the old names. I want the alarm view model to compile against the current library and to behave as before. Querying the 30 seconds of recordings around an event, playing or downloading the results, and labelling alarm messages by event type and channel must all keep working. Alarm handling is a core operator workflow, so it cannot stay broken.

The view model builds a query window of the event time minus and plus 30 seconds over the channels the operator has ticked. It publishes a RecordQueryEvent to mark the start and then calls MediaService.MediaQuery with a callback. The callback gathers records on INFO and, on SUCCESS, closes the working tip and either queues the records for download or shows them on the video control. FAIL and NO_RECORD each close the tip and show a message. The return value is checked separately for failures that happen before any callback. All of this is written against names the library no longer offers: ErrorCodes.START, SUCCESS, FAIL, NO_RECORD and INFO, the ResourceLocation members LocalServer and ServerStorage, PlaybackQueryType.Event, and old EventType members such as SOS, SpeedOut and VehicleCrash. The MediaQuery handle parameter also appears to be out now, not ref.

I don't want to add a compatibility layer or keep my own mapping enum. The other alarm files are moving to the library's names directly, so I map each old member to its current counterpart in place. The mapping matters most where the view listens to the same event stream. The view now clears its list on BeforeQuerying, adds a record on Transferring and finishes on Success. The process value I publish at the start therefore has to be BeforeQuerying, the per-record code in my callback has to be Transferring, and the final code has to be Success. If those disagree, the view either never clears old records or never sees the new ones.

Some mappings are less obvious and need checking against the library. For the resource location I take DownloadServer together with VideoServer as the equivalent of the old local server plus server storage. For the query type I use PlaybackQueryType.Record, both in the published event and in the MediaQuery call. As far as I can tell the new library expresses this query that way, but I should confirm that a Record query over the window still returns event-triggered footage. Changing ref to out is harmless here, because nothing reads _queryHandle before the call.

The message labels rely on a list of event types that carry a channel, shown as [CHn]. The new names I map to are EmergencyButton, OverSpeed, DeviceOffline, VideoLost, Disk1NotExist, VideoMotion and VideoMask. VehicleCrash becomes GSensor, and that branch still expects an EventInfoGSensor. The comments around these blocks still use the old names, such as INFO, SUCCESS and VehicleCrash, so they should be tidied to match. A sibling file also has a range check over the enum order, now IO1 to IO20, which relies on the new enum being ordered the same way.

Localization and Helper are now probably ambiguous, because another imported namespace seems to expose types with the same names. Another alarm file also drops its static import of WELTEVIA.Fenrolia.Helper. I'll add using aliases that pin both to WELTEVIA.Infrastructure, so the existing calls such as Localization.GetLanguageText keep resolving without touching every call site.

A test should drive the query flow with a faked MediaService. Transferring callbacks should fill RecordList, and Success should close the tip and branch on the operation type. Failed and NoRecord should show the right messages, as should a returned NoRecord or any other non-Success result. The view should also see BeforeQuerying first. Another check should confirm that each listed event type gets the [CHn] suffix and that a GSensor event takes its own branch.